When the device's culture writes dates and decimals differently from the save (for example, German with comma decimals and day-first dates), restoring the game mis-reads or fails to read saved timestamps, such as the double-fairy end time. Restarts should restore the same times whatever the device locale. Separately, clearing the fairy should remove it from the scene completely.

FairyManager reads mSGDoubleFairyTime with a plain DateTime.Parse. That call follows the current culture, so a save written in one format can come back wrong or throw a FormatException on a device set to de-DE. The other save readers (the dungeon, daily reward and guardian shield times) have the same problem and need the same fix. I pass CultureInfo.InvariantCulture rather than an exact format string. That keeps accepting whatever layout the save already uses, as long as it was written in a culture-neutral way. It is probably worth checking how these strings are written. A test should save, restart under de-DE, and assert that each restored time matches to the second.

In the cleanup method, Destroy(mFairy) only removes the component when mFairy is a component, and leaves its GameObject in the scene. Destroying mFairy.gameObject removes the whole fairy, which is what clearing it should do.